The game interface keeps its own Ended and Result state next to the GameEnded event. This disagrees with what actually happens: the start stops at the first die call, but Result is overwritten by later calls. The interface should only report an ending through GameEnded.

Right now die(int) sets Ended to true, maps result to EndMode.GOOD when it is above 0 and to BAD otherwise, stores that in Result, and then raises GameEnded with it. The event fires on every call, and the start reacts only to the first one. Because Result is set on every call, it ends up holding the last outcome, not the one that stopped the game. That makes it a second source of truth that can be wrong. I could make Result keep only the first value, but that adds more state for something the event already tells listeners. So I am removing both properties and raising GameEnded with the mapped mode directly.

Anything that reads Ended or Result has to move to subscribing to GameEnded, and I still need to find those callers. The die(EndMode) overload probably sets the same state, so I should check it too. Tests should check three things: die(0) raises BAD, die(1) and larger values raise GOOD, and every call raises the event.